When an invoice is made from a pro forma and then exported to KIR from the document list, without first going through the save window, its net total does not match the sum of its line items. Every newly created document should carry a net sum equal to the sum of its line items, so that the KIR export reports correct net, VAT and gross figures.

SaveChanges already handles newly added Dokument entries. It fills in the user and `DataRejestracji` when empty, and sets `VatSumaCzastkowych` from `ZrodloMetodyVat` when that source is present. It never touches `SumaNetto`. A document created by a path that skips the save window, such as converting a pro forma, probably keeps whatever `SumaNetto` it was given (likely zero or stale), and the KIR export reads that value. Setting `SumaNetto` here to the sum of `PozycjeDokumentu.WartoscNetto` fixes it at the one point every new document passes through, instead of patching each creation path or teaching the export to sum positions itself. I also want to update the summary comment to say that the export depends on this.

The value should be written unconditionally, unlike the optional VAT method. One thing to check is that `PozycjeDokumentu` is loaded and non-null on new entities, since a null collection would make `Sum` throw. The test should turn a pro forma with two positions into an invoice and export it to KIR. The export must then give Netto 350.00, VAT 58.00 and Brutto 408.00, and these must agree with the per-position sums.